The tool communication code mixes up page numbers and timing. Several pauses before tool requests borrow page-number constants as millisecond values, so the general-settings page constant also sets a 100 ms write delay, and the wireless page constant sets the 50 ms port-settle wait. Meanwhile, the page-reply dispatch, the first status read, a configuration write and the cycle-log roll-over count use bare numbers such as 0, 3, 10, 20, 5 and 1200. Please make page numbers and timings independent and named, so one can change without silently changing the other. Behaviour should stay exactly as it is.

Today the page-reply handler switches on command.PageNumber with literal labels: 0, 3, 10, 20, 21, 30, 40, 50 and 60. Each case parses its payload and then calls GetAllPages with the next page. Some of those calls already use named constants, such as TOOL_MEMORYMAP_PAGE, TOOL_FACTORY_SETTINGSB_PAGE and TOOL_USER_CALIBRATION_SETTINGS_PAGE. Others use bare numbers, such as GetAllPages(3) after page 0. So the request side and the dispatch side describe the same pages in two vocabularies. Someone who renumbers a page through its constant would update the request but leave the case label pointing at the old number.

The other half of the problem is timing. Around the GET_PAGES retries, and in several configuration writers, the code awaits Task.Delay(TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS). The connect path awaits Task.Delay(TOOL_WIRELESS_PAGE), and one comment openly says that means 50 ms. A step writer awaits Task.Delay(TOOL_GENERAL_SETTINGS_PAGE). These are page identifiers pressed into service as durations. They work only because the numbers happen to be acceptable pauses. Renaming or renumbering a page would quietly retime the serial traffic, which is the coupling I want gone.

I'll write the delays as literal millisecond values equal to what the constants currently resolve to. That is 100 for the general-settings delay, 50 for the wireless settle wait and 60 for the multi-step pause. From the surrounding comments and the case label that TOOL_GENERAL_SETTINGS_PAGE will replace, those values are probably correct, but I'll confirm each constant's value before substituting. Another option is a separate set of delay constants. It's tidier, but the pauses are local tuning with no shared meaning, and plain numbers next to the await say exactly what they do. Page numbers go the other way. Each case label becomes its page constant: TOOL_CURRENTSTATUS_PAGE, TOOL_TRANSIENT_PAGE, TOOL_MEMORYMAP_PAGE, TOOL_FACTORYSETTINGS_PAGE, TOOL_FACTORY_SETTINGSB_PAGE, TOOL_FACTORY_CALIBRATION_SETTINGS_PAGE, TOOL_USER_CALIBRATION_SETTINGS_PAGE, TOOL_WIRELESS_PAGE and TOOL_GENERAL_SETTINGS_PAGE. GetAllPages(3) becomes GetAllPages(TOOL_TRANSIENT_PAGE).

Case labels must be compile-time constants, so each of these has to be a const int rather than a static readonly field. Their values must also be distinct, or the switch won't compile. I still need to check whether TOOL_CURRENTSTATUS_PAGE, TOOL_TRANSIENT_PAGE and TOOL_FACTORYSETTINGS_PAGE already exist, and add them with values 0, 3 and 20 if not. Some cases are reached by requesting a memory-map value, for example memorymap.FactorySettingsStartPage or WirlessSettingsStartPage, rather than a constant. Dispatch still keys on the reply's page number, so that path behaves the same as long as the constants keep the old numbers.

The same cleanup reaches further. The status read's GetAllPages(0) becomes TOOL_CURRENTSTATUS_PAGE. The configuration write to page 5 needs a TOOL_CURRENTCONFIGURATION_PAGE constant. The 1200 cap used when bit 0 of CycleLogRollOver is set needs a maximum-cycle-log constant in both places it appears, so the two cannot drift apart. All the configuration writers that borrowed the general-settings constant as a delay change to 100 too. One comment near a delay says the general-settings constant doubles as the delay, and it is probably worth rewording once that is no longer true.

Since nothing should change at runtime, a test should pin the numbers. Each page constant should equal its former literal, and the cycle-log cap should still be 1200. A simulated tool that answers page requests should see the sequence 0, 3, 10, 20, 21, 30, 40 and then the wireless and general-settings pages, with the same parsed ToolInfo fields as before. If the harness can measure time, it should check the inter-request pauses stay at 50, 60 and 100 ms.